The back button on the sorting page, and on the filter page too, should close that page over the list it was opened from. That list should stay as it was. The home page should not come back, and no connecting page should be left behind. The weapon test should check that no connecting page remains.

Today the weapon test opens the sorting page from BackpackWeaponPage, presses SortingPage/BackButton, and checks three things. The backpack page is shown. Neither SortingPage nor HomePage is in the output. In the scene setup the sorting and filter pages get a plain BackButton. The sort and filter buttons go through Opener helpers. I am moving both pages to Back(page, Beneath), where Beneath is "/bgpage/homepage". That is the lobby background with the home page's part, and per its summary that part also closes the connecting page. The sort and filter buttons become plain On handlers. This is probably so the back button closes only its own page. It should not reroute to a fixed page, because the sorting page serves units, weapons, skills and guilds.

A route through "homepage" could plausibly bring up the home page or a leftover connecting page. So the test should pin down that neither shows up in "show". I am adding an assertion that ConnectingPage is absent, next to the existing HomePage check, and updating the comment to say the page closes over the list. The lobby test used /sortingpage/units to exercise back-to-home and the Escape key. It needs to move to /giftpanel with GiftPanel/BackButton, since the sorting page no longer routes home.